State subclasses override the base State lifecycle and message hooks under many different names (OnObserve, OnStateEvent, HandleEvent, OnKeyEvent, OnStart, and more). This makes the code hard to follow and easy to get wrong. Each hook should have one consistent name that every subclass, AchievementObserver included, uses.

AchievementObserver overrides OnStart, which calls base.OnStart, logs that the achievement observer is being enabled, and looks up ModeGameRace via State.aq. It also overrides OnObserve, which calls base.OnObserve and then, if the race is local, walks mTriggers. Other State subclasses override what is probably the same message hook as OnStateEvent, HandleEvent, OnStateMessage, OnEvent, OnKeyEvent or OnProfileEvent. Lifecycle hooks vary the same way, for example OnActivate, OnDeactivate and OnInitialize. The base State API is being settled on HandleMessage, Start, Enter, OnExit, Initialize and OnChildChanged, so every override has to be renamed to match. Otherwise the override keyword no longer binds.

Here I rename OnStart to Start and OnObserve to HandleMessage, and update both base calls to the new names. The bodies stay as they are. That includes the early return when mIsLocalRace is false and the call order, where base runs first. Other subclasses need the same sweep, and callers of the old names in the base class still need a look. The build is the main check. A test should confirm that achievement triggers still fire on messages during a local race.